The platform runtime keeps its logging event delegate in a private static field named `aq`. The name tells a reader nothing. Startup, Shutdown, the public event accessors and the status-logging method all touch this field, so anyone following how log statuses reach the file writer and the optional console writer has to work out what `aq` means first. Please give the field a name that says it holds the logging handlers. Behaviour must stay exactly the same, and nothing public should change.

Right now `aq` is a static LoggingEventHandler. In Startup it gets the PlatformLogWriter's Platform_Logging handler for the platform log file. When consoleLogEnabled is set, it also gets a second writer on Console.Error. Shutdown clears it to null next to registry, applicationId and adapterManager. The public event's add and remove accessors are marked MethodImplOptions.Synchronized and combine handlers into it or take them out. The logging method calls it only when it is non-null, so statuses are dropped silently before Startup and after Shutdown. The field's role is plain from how it is used, but its name hides it. That is the whole problem.

I'll rename it to `logging`, matching what the event is for, and change every use inside this class. I'm not turning the event into a field-like event or adding a lock object. That would change how synchronization works, and this should stay a pure rename. The null check and the direct invoke stay as they are. Making the invocation thread-safe is a different concern, and I'd rather keep this change purely mechanical.

The field is private, so outside code shouldn't compile against it. Reflection or serialization that looks it up by name would still break, so I want a quick search for the string "aq" across the project. I also need to make sure the new name doesn't clash with a local or parameter in any method that uses it. The existing logging tests should pass unchanged: handlers attached in Startup get statuses, the console writer is present only with -consoleLog, and logging after Shutdown does nothing.